When a list of steps runs a nested list that switches threads, the runner always hops back to the outer list's thread. Returning to a worker after a nested list moved to the GUI is unnecessary. Only lists running on the GUI thread should be brought back there.

In Continue, when steps remain on the running stack, I peek the top Frame and compare its onGui with the thread I am on. On any mismatch I call RunOn(frame.onGui, Continue) and return, so the outer list always resumes on its recorded thread. The GUI case needs this, because code in a GUI list must run on the GUI thread. The worker case does not. A worker list that ran a child switching to the GUI gets bounced back to a worker for no gain, which adds a dispatch and makes the flow harder to follow.

So I am narrowing the condition to frame.onGui && !onGui and always resuming with RunOn(true, Continue). A worker frame whose child ended on the GUI now simply continues on the GUI. That frame's onGui flag may then no longer match where it runs, and I should check whether later logic reads it. The Frame doc comment needs rewording to match. A test should cover both cases. A GUI list whose child switched to a worker must resume on the GUI thread. A worker list whose child switched to the GUI must continue there without going back to a worker.